Tutorial tips still read their quest state through the old quest manager. Quest tracking now lives in the player quest system, so a tip's show/hide logic can go wrong or fail to build. That logic covers the active quest, the blocking quest and removal on completion. Tips should appear and disappear from the current per-player quest state.

The shouldSetVisible property in TutorialTip checks four things together. The player must be in the trigger zone, if that is used. The required quest must be active, if that is used. The blocking quest must not be active, if that is used. And, when destroyOnQuestCompletion is set, destroyQuest must not be done. Today the quest checks go through QuestManager.instance.isQuestActive and isQuestDone. Other code in the same effort is already moving off older singletons: ConveyorBuilder now uses InputHandler.instance.myIntent and Player.instance.builder. So the tip should ask PlayerQuestSystem.instance too.

I only swap the calls to IsQuestActive and IsQuestCompleted and leave the boolean logic alone. The trigger-zone term and each use-flag short-circuit stay as they are. I still need to check that "completed" in PlayerQuestSystem means the same as the old "done", and that the instance exists before tips evaluate. A test should cover a blocking quest hiding a tip and a completed destroyQuest keeping it hidden.